Several test classes each build the same saved-ranger PlayerPrefs JSON by hand (Ann, male, past the tutorial), and they differ only in the last unlocked level. The copies can drift apart. Tests should get this ranger from one shared place, so a change to the profile is made once.

This test class has a private Ranger helper that writes out the whole PlayerPrefs JSON for a new HostRun: ProfileCreated, RangerName "Ann", RangerSex 0, IsUserNotFirstTime, and LastLevelUnlocked fixed at 3, followed by whatever extra prefs the caller passes. The other test classes carry almost the same string. One pins the level at 1, and another takes the level as a parameter. I want a single static factory on HostRun that takes the unlocked level and the extra prefs, since HostRun already owns the prefs-file constructor.

I am keeping each class's local Ranger as a one-line wrapper rather than rewriting every call site. That keeps the edit small, and each class's default stays where its tests read it. Here the default is 3. The output has to match the old string exactly, braces and all, and the extra prefs must still go in with their leading comma. The existing tests in this class that call Ranger() or Ranger(prefs) should pass unchanged, which shows the JSON is the same.